When the host runs the game scene, I can't see which input events the game broadcasts, or what data they carry. Taps, swipes, zooms and button events go out on the global event bus, but nothing in the game listens to most of them, so a scripted play leaves no trace of them. I want each such event printed in the play output with its name and its key data: a touch position, a swipe delta and duration, a zoom amount. Then tests can check that a tap is broadcast and that one over the pause button is not.

Today the host registers scene 1 by setting game.Scene to GameScene.Build(settings) and nothing more. The gesture handlers and UI broadcast through EventManager.Global, but nothing in the host subscribes. Most of these events have no listener in the game either, so a scripted play can't show whether a tap fired or whether a click went through. The natural place to hook in is scene 1's registration, right after the scene is built. Hooking there means each load of the game scene gets a listener. Scene 0, the loader, gets none.

I'll write a small IEventSubscriber nested in the host and subscribe it globally. I won't list event ids by hand. Instead I'll build a table from the public fields of EventType.Touch, EventType.Touch.UI and EventType.Game, each mapping its int value to its field name. That gives readable names like TouchTap or ButtonCancel, and the subscription covers every id in those classes without needing upkeep. This assumes every field in those types is an int constant with a unique value. A duplicate value would make ToDictionary throw, so that still needs a look. OnEvent prints "event Name" plus detail chosen by the data's type: position for TouchData, delta and duration for SwipeGestureData, zoom for ZoomGestureData, and nothing for anything else, including null. Adding the switch needs the gesture data and enum namespaces imported.

A test should run a play. A tap in the middle should print "event TouchTap at (960.0, 540.0)". A tap on the pause button in the corner should print no event line with its coordinate, and there should be exactly one TouchStart. Escape should give ButtonCancel, S should not give DevButtonShare, and clicking Retry should give ButtonClick.